The docks window code is cluttered with explicit casts that do nothing. Boats read from the boats holder, new-boat cost entries read from the cost dictionary, and level configurations in the level-restriction query are each cast to the type they already have. This hides the real logic, suggests the collections are untyped when they are not, and produces redundant-cast warnings. The same cleanup is happening in other windows. The docks window should read cleanly, with no change to how boats are shown, bought or restricted by level.

The docks window does three things with configuration and state data. It walks `GameState.Instance.boatsHolder.list` to activate ship objects and check each boat's `start_time` and `finish_time`. It looks up `GameConfiguration.newBoatCostConfiguration.dict` by `BoughtBoats + 1` to price and show the next boat. It filters `GameConfiguration.levels.list` by `boat_count` to find the lowest level id that unlocks that boat. At each spot the element is cast to `UserBoat`, `NewBoatCostConfiguration` or `LevelConfiguration`. These casts only make sense for object-typed collections. Since I am dropping them without adding anything else here, the collections probably already have the right element types, and the casts are leftovers. I should confirm that before relying on it, because without them this file only compiles if that holds.

I am removing the casts and not introducing typed locals or helper accessors. A helper would be a bigger change than the problem calls for, since the problem is only noise. The other windows in this pass get the same treatment: a generic `Instantiate` result no longer cast with `as GameObject`, a `Vector2` cast dropped from a position assignment, and doubled float casts simplified. Keeping this file consistent with them makes sense.

Behaviour should stay the same. A reference cast to the same static type is an identity conversion and has no runtime effect, even for null. Both lambdas in the level query keep their meaning. The existing hazards stay exactly where the comments put them. `Min` still throws if no level has the matching `boat_count`. The direct dictionary index in the restriction branch still throws on a missing key. The purchase path is still guarded by `ContainsKey`. I am not touching those, because this change is about readability only.

Nothing else in the file needs to change. It is worth searching for any remaining casts on these same collections elsewhere so the cleanup is complete. A test has nothing new to check. The useful checks are that the project still compiles and that the dock screen shows active ships, restriction text and the next boat's price as before for zero, one and two bought boats.